The test City scene now places things where the game's data places them: around a city center far from the origin, with a branch road meeting the ring road at one crossing whose traffic lights are part of the scene. The traffic tests still assume a ring around the origin and build their own lights, so they check the wrong positions and lights. They need to follow the scene as it now stands. Cars on the branch road must count as correctly placed, and the red-light test must use the crossing's real lights and timing.

Today the traffic tests hard-code world coordinates from the old scene. The ring road's lower edge is at z = -100, the player is parked at (0,0,-80), obstacles and impact items sit at fixed x along z = -100, and the deployment test checks that every driving car has max(|x|,|z|) within 1 of 100. The scene now offsets everything by Scenes.Center at (-285, 0, 488) and adds a branch road and a crossing. So every absolute position in these tests points at empty ground, and the ring check fails for any car that spawns on the branch.

The simplest fix is a small private helper that turns an (x, z) offset into a world point from Scenes.Center, which I'll call At. Then each literal becomes At(x, z). Where a test reads a car's position, I subtract Scenes.Center.x, or compare against At(0,-100).z, so the existing bounds like -47..-42 and 80..100 keep meaning "metres along the road from the center." I could instead move the player and the road back to the origin in the tests, but the scene's layout follows the game data, and the tests should run against that layout rather than a private one. Relative offsets keep the expected numbers readable.

For the deployment check, I subtract the center from the position first. Then I accept a car that is either on the ring (within 1 of 100) or on the branch (|p.x| < 1). The branch meets the lower edge at its midpoint, so x = 0 relative is the right test. One nearby assertion compares the captured navigators list with the active VehicleAi count after the automatic check and the respawn. Since a redeploy can change which navigators exist or are in use, I'll query Navigators() fresh there, as the later assertion already does. The old list is probably stale at that point.

The red-light test currently builds two lights with a local Light helper and a hand-made TrafficLightSystem with 20 s and 10 s groups. The scene now has a real crossing. If I add more lights on the same road, they would overlap its wait areas. So I'll take the light from the "Cross" object's TrafficLightSystem: group 1's first light, which sits on the ring at x = -10. The Light helper and the "other" light assertions go away. The timing changes with it. The first group now runs 30 s before turning red, and the second turns green 2 s later. The wait before checking that the car has stopped grows from 10 to 15 seconds, and the stop range moves to -14..-9 relative to the center, just before x = -10. The car should still be moving at the 5 s mark with the light red. It should be moving once the light turns green after the next 10 s, and after 25 s more it should stop at the road's end, between 80 and 100.

Other spots need the same shift: moving the player far away to force recycling (At(0, 300)), the lane check after a light bump, the truck obstacle at At(-40,-100), and the trash bin and ad box. RecoverImpactItem must put the ad box back exactly at At(-30,-100), which is a float equality check. The constructed offset should match the stored position, but that is worth watching.

The tests should pin down a few things: cars stay on the ring or the branch, the crossing's own light stops a car a few metres before it and releases it on green, and obstacles and props behave at the same relative distances as before. GameHost.Errors should stay empty throughout.